The loading progress bar can overshoot: when the UI thread is busy, queued progress steps pile up and all apply afterwards, pushing ProgressValue past its intended stopping points of 90 and 100. The bar should stop at those values however backed up the UI is.

Right now each loop runs on a worker thread. Each pass hands DispatcherHelper.SafeInvoke a lambda that adds 30 in the first phase, or 10 in the second, then waits 20 ms with Task.Delay. Whatever condition ends the loop is probably evaluated on the worker. If the dispatcher is slow, the worker keeps queuing increments based on a ProgressValue that hasn't been updated yet. Those lambdas all run later, and the value goes past 90 or 100.

My fix is to re-check the bound inside each lambda, on the UI thread. The first phase adds only while below 90, the second only while below 100. Switching to a blocking dispatcher call would also work, but it ties the worker to UI latency. A guard at the point where the value actually changes is smaller and handles backlog directly. The check is "below", not a clamp, so a step that starts under the bound can still land above it if the value isn't on a step boundary. I'll leave a short comment explaining why the check is repeated. The same loops exist in another view model and need the identical change. A test should stall the UI thread while steps queue up, then assert that ProgressValue never exceeds 90 after the first phase or 100 after the second.